Every log call in the blockchain sync service and the admin/oracle controllers has to cast a LoggingEvents member to int before passing it as the event id. Because only the number reaches the logger, log output and any sink that filters by event carries a bare integer with no event name. The cast also has to be repeated at every call site, and one that is left out simply fails to compile. Log calls should be able to pass a LoggingEvents value directly, and the ids they log should keep the same numbers as today.

Today the sync loop in the Galdevex background service logs at many points: the start of each phase ("Syncing Oracles", "Syncing Events", "Syncing Trackers", "Syncing Houses", "Syncing Bets", "Syncing Transfers"), the start and end of a sync, the "Network wrong state detected" branches, the forced resync when the supported contracts hash changes, and the catch blocks that log "Exception {Exception}". Each call passes `(int) LoggingEvents.SyncBlockchain` as the first argument, so the logger overload picks up an EventId built from the integer alone. The controllers do the same with `LoggingEvents.Admin` and `LoggingEvents.Oracle`.

The cause is that LoggingEvents is used as an integer code rather than as something the logging API understands. The EventId that reaches the logger carries only a number, so the event name is lost. I want LoggingEvents members to be passed straight to LogInformation, LogWarning, LogError and LogCritical, which means each member has to be, or convert implicitly to, an EventId. I'll make that change alongside these call sites. The exact shape it takes still needs a look when I edit that type. Each event needs an explicit id so that the numbers in existing logs stay the same.

I could leave the casts in place and only add names somewhere else, or wrap the logger in helper extension methods that take the enum. The casts are the actual problem, because they throw the name away at every call site. A wrapper would add a second logging API next to the standard one. Passing the value directly keeps the plain ILogger calls, and the call sites just get shorter.

The change at each call site is mechanical. Only the first argument changes. The message templates stay as they are: the structured "Exception {Exception}" calls that pass `e.ToString()` or `ex.ToString()`, and the interpolated strings such as the gas price warning and the "blockchain sync started" and "sync ended" lines. Log levels also stay the same. That includes LogCritical for "Resync Network" in both the wallet-change branch and the DbUpdateConcurrencyException handler, and LogError for the wrong-state branches. The calls written without a space, `(int)LoggingEvents`, need the same treatment as the spaced ones, or the two forms will sit mixed after the edit. Once the type changes, any call that still casts to int probably will no longer compile. That works in my favour, because the compiler will point out any call site I miss.

Beyond this file, the controllers that log with LoggingEvents.Admin and LoggingEvents.Oracle need the same edit. Any other place in the project that casts LoggingEvents to int, or uses it in a switch, comparison or other arithmetic, also needs a search. Logging configuration or dashboards that filter on the numeric ids should keep working only if the numbers are kept. I need to check that before relying on it.

A test should use a capturing logger provider and run code paths that log, such as the controller catch blocks or a sync step that hits the "Network wrong state detected" branch. It should assert that the recorded EventId has the same numeric Id as before and now also has the expected Name. It should also check that the level and formatted message of each captured entry match what they were before.